Four sign-in and token-renewal calls, dealer and LDAP, each repeat the same send-then-store-tokens sequence, differing only in endpoint, base URL and which response field identifies the account. Fixes must be made four times. They should share one implementation with identical behaviour.

Today each of the two Authenticate and two RenewToken methods builds a POST request carrying the cached security tokens, sends it to RestBaseUrls.deal or RestBaseUrls.clientsecurity, and processes the response. It then hands the response headers to the token manager, filed under CurrentAccountId for the dealer services or L2UserName for the LDAP ones, and sets IsLoggedIn on the environment. The copies differ only in resource ("session" or "session/renew"), base URL and that identifier. I will move the sequence into the shared base service as a protected method. It takes the identifier as a delegate rather than an overridable member, because the base class also serves ordinary calls that need no identifier. The order stays the same: tokens are stored and the flag set only after ProcessRestResponse returns.

Each service's method collapses to one call. The RestSharp using there probably goes, since Method is no longer referenced in those files. Tests should pin down four things. Cached tokens are sent on both sign-in and renew. The resource and base URL match per service. New tokens land under the right identifier. IsLoggedIn ends up true after a successful response.